In several task editors, the GetOutputParameters overrides build their result in a local called orderBy. The name suggests sorting or ordering, but these methods only list a task's output parameter names, each mapped to false. Anyone reading or extending an editor is pointed the wrong way, and the naming differs from editor to editor. The local in each of these methods should have a name that says it holds the output parameters. Nothing should change in behaviour: every editor must still return the same set of output parameter names with the same values.

Each GetOutputParameters override in this file, in both the Tasks20 and Tasks35 namespaces, works the same way. It creates a new Hashtable, adds each output parameter constant as a key with the value false, and returns the table. The first of these methods uses cExitCodeAttribute, cOutputsAttribute and the two encoding constants. Another uses cInPathAttribute and cOutOfPathAttribute. Another lists the six Contained and Containing constants, and the last lists the eight resolve-related constants, from cCopyLocalFiles through cSerializationAssemblyFiles. The logic is correct. The local, though, is named orderBy, which has nothing to do with what the method returns. A Hashtable also has no ordering at all, so the name is misleading twice over. It was probably copied from one method to the next.

I only want to rename the local to outputParameters, which matches the method name and what the table holds. I considered two alternatives. One is a shared helper that builds the table from an array of names. The other is returning a different collection type. Since these methods override a base method that returns Hashtable, changing the type would reach into the base class and every other editor. A helper would also change the structure of code that currently works. A plain rename keeps the work to naming, leaves behaviour untouched, and is easy to review.

There are a few things to check. The comment in the first method says that Hashtable.Add throws on a duplicate key. The rename must not change which constants are added or how many, so that warning still holds and no duplicate sneaks in. I also need to confirm that none of these classes already has a field or property called outputParameters. A local with that name would shadow it silently and could mislead readers later. The value added for each key stays false throughout, and each method still returns the table it built.

The same cleanup belongs in other editors as well. At least one builds the table in a local named i, and it should use the same name. Alongside that, I want to give the Targets attribute constants, whose ñ prefix is unclear, the usual c prefix. The OverwriteReadOnlyFile constants should get a trailing s so they match the OverwriteReadOnlyFiles value they carry. Those renames touch only identifiers. The attribute string values stay exactly the same, so the XML written by the editors does not change.

A test should show that the rename changes no output. For each editor touched here, calling GetOutputParameters should return a table whose keys are exactly the listed constants, with counts of four, two, six and eight for the four methods in this file. Every value should be false, and the call should throw no exception. A quick check that the Targets and OverwriteReadOnlyFiles properties still read and write the same attribute names would cover the related renames.